Raycasts across the project pick their target layers with raw bitmasks such as 1 << 21, 1 << 20 and 1048576, written differently from file to file. This is hard to read and easy to get wrong. Each raycast should say by name which layer it is aiming at: the UI popup layer or the game layer.

In GadgetSelectionDragScript, both raycasts limit the hit to layer 21 with an inline 1 << 21. That layer holds both the panels and the slots. The first raycast also compares the hit's instance ID with this panel, and the second drives the gadget card drop. SkillSelectionDragScript repeats the same pattern with (1 << 21). The game-side controllers, such as Charm, Drones, FlyFlap, RadialMenu and PlacementMenu, spell layer 20 sometimes as 1 << 20 and sometimes as 1048576. Some comments exist only to explain that these are the same mask.

I want every call to reference a shared Config.Layer value instead: uiPopup for the layer-21 mask and game for the layer-20 mask. A local constant in each script would still leave the number scattered across files. Config.Layer.uiPopup has to evaluate to exactly 1 << 21, and Config.Layer.game to 1 << 20. That value is what a test should pin down, because drag, drop and targeting behavior must not change. Any comments that quote the numeric mask should be updated to name the layer.